On GPI boards whose outputs do not fill the last eight-bit bank, such as the ETH_8020 with 20 outputs, bank bytes go wrong. After a bit write, a later byte write to another bank does not carry the banks' real bytes. A byte written to the third bank also spills past the last output and changes the input bits that follow it. Each bank's byte should match its outputs exactly, and inputs must never be touched by an output write. The poll's answer wait should also count from the moment the poll is sent.

Today, when bits are packed back into bank bytes for banks first to last, the accumulator i is not cleared for each bank, and no bank's byte is stored inside the loop. Only the store after the loop writes anything, and by then index has run one past the last bank. So bank bytes drift, and that is probably why a bit write on bank 2 followed by a byte write on bank 1 sends the wrong bytes. I will reset i for each bank and store d.Bytes[index] inside the loop. Then I set index to last - 1, so the existing store after the loop writes the last bank again rather than a slot beyond it. I prefer this to rewriting that store, because other paths probably share it and still need a look.

The guard in both the packing and the unpacking loop is d.Bits.Length. But Bits holds the inputs right after the outputs, so a partial last bank reads inputs in and writes inputs out. The limit should be MaxOutput. When the '[' poll goes out, I also restart t.Answer, so the reply timeout runs from the poll. Tests should pin these down: a bit write on bank 2 followed by a byte write of 0x10 to bank 1 must send 0x10, 0x01, 0. A 0xFF byte to bank 3 must set only the last four outputs and leave the inputs at zero.